On a postback, the tab control shows the tab from the declared ActiveTabIndex, not the tab the user last picked. The user's choice should survive postbacks. The declared index should only set the starting tab.

Right now OnInit adds the containers and the hidden field. It then calls SelectTabFromHiddenField, which applies the posted index, and wires the ChangeStart and Create events. Only after that does it apply activeTabIndex through SetActiveTab. The comment says this openly: the declared value wins when both exist. So whenever ActiveTabIndex is set in markup, the posted selection is overwritten on every request, and the user gets sent back to the declared tab.

The fix is to apply the declared index first. The posted index from the hidden field then overrides it. On a first request nothing is posted, so the declared tab should still show, assuming SelectTabFromHiddenField does nothing when it finds no value. That is worth confirming. AddHiddenField must still run before SelectTabFromHiddenField, because that call reads the field's UniqueID. The wrapper must also still come before the field so that .next() keeps working. I'll update the ordering comment to match.

A test should check three cases. With a declared index and a differing posted value, the posted one wins. With no posted value, the declared one applies. With no declared index, the posted one applies.